Some private handler methods behind the Add File and Add List buttons have misspelled names, such as AddAFileToDefualt. The misspellings make the code harder to search and read. They should be spelled correctly, and the buttons should behave exactly as they do now.

In AddFile, the handler for the Start-style button in the div-addfile-button element is named AddAFileToDefualt. The render code wires it up by name through EventCallback.Factory.Create for the onclick attribute. A sibling view in BRAVANIA.FENTEFEN.Views.Shared has the same kind of typo: AddToMaual, wired to the div-addlist-button. Both are private instance methods, so a rename only has to update the declaration and the one onclick reference in the same class. If I miss either spot, the build fails, so nothing can break quietly.

I am renaming the methods rather than adding correctly named wrappers, because nothing outside these classes can depend on private names. The method bodies, sequence numbers and attributes stay untouched. Further files are part of the same sweep, and I still need to check them for other references. No new test is needed beyond a build. An existing click test on these buttons would confirm the wiring is unchanged.